The trim code in this Brep file refers to the `DirectionOpposite` member of `IwTrimType`, and that name no longer matches the trim-type enum used across the updated SolidsSharp API. It also keeps status variables that are assigned and never read. The file should build cleanly against the current API, with that trim mode selected by its current name, `KeepPoint`, and behaving exactly as before.

Two places branch on `IwTrimType.DirectionOpposite`. The first is the ray-hit branch. There it appends `face_array2` to `mfaces_to_delete`, finds `delete_face_only` and removes it, so only the face hit by the ray survives. The second is the per-face loop, which adds `face_array2[i]` when `reference_side != is_in`. The enum member is probably now called `KeepPoint`, since the neighbouring files are being moved onto renamed members and signatures too, such as `Clamp`, `NaturalUVDomain` and `IwLinearSweepGeometryCreation`. I'll switch both comparisons and the explanatory comment to `KeepPoint` rather than add an alias, so the code follows the enum as it stands. Neither branch's logic changes, and the other trim types are left alone.

While I'm here, the `IwStatus status` from `GlobalPointSolve` and the `IwStatus sta` from `IwTopologySolver.ShapeCurveSolve` are assigned and never checked. I'll drop the locals and call the solvers as plain statements, which matches the cleanup of `GlueEdges` elsewhere. Both calls stay inside their existing `try` blocks, so failures are reported the same way.

I still need to check that no other caller in the project passes `DirectionOpposite`. A test should pin down that `KeepPoint` deletes every face except the one hit by the ray. It should also confirm that, in the loop path, faces whose side differs from the reference side are still deleted.